The alley completion tests no longer match the game's data for the first alley. They win 14 stars and build the second hill's first slot three times, but that is no longer enough to finish the first alley. The tests need to bring the alley to completion again, so they keep checking the pinata, the reward, and how the next alley opens.

The pinata test wins 14 stars and then calls Build(1, 0) three times before expecting the alley-complete popup. It also expects exactly 7 ChangeSlotStage commands to reach the server. The test that opens the second alley also wins 14 stars before CompleteInBl. A sibling test for the untaken reward uses the same 14 and is being moved to 15. The tutorial test also gives 15 stars and builds slot (1, 0) again. Taken together, completing the first alley now probably costs 15 stars, and that slot probably has two more stages to build.

I could make the test helpers derive these numbers from the static data, but the tests are meant to read as a player's fixed path. So I am changing the literals instead: 15 stars, five builds of slot (1, 0), and 9 ChangeSlotStage commands, since the two extra builds each send one. The count has to stay exact. If it only checked a lower bound, it would stop catching duplicate or missing stage commands. The rest of each test stays the same: the popup click, the gold and cp reward, AlleyTakeReward naming Park1Alley1, and no exceptions. One thing still needs a look: whether any other test depends on the first alley's star total.